The admissions service declares that updating a draft and fetching a request by id always return a value. The repository can come back empty when the request doesn't exist or the caller can't see it. The signatures should admit that absence, so callers are made to handle the not-found case instead of assuming a result.

AdmissionsService is a thin pass-through. UpdateDraftAsync and GetRequestByIdAsync just return whatever _repository gives back. Their return types say Task<AdmissionSummaryResponse> and Task<AdmissionDetailResponse>, non-nullable. The repository probably yields null when no row matches or the visibility check excludes the user, so the service promises something it can't guarantee. With nullable reference types on, this mismatch either produces warnings or hides a null flowing to the endpoints.

I'd rather not add null checks or exceptions in the service. It is deliberately a forwarder, and the endpoints are the right place to turn a missing result into a not-found response. So I'll make both return types nullable here and in IAdmissionsService, starting with UpdateDraftAsync. I also need to confirm the repository interface already returns nullable types for these two methods. The endpoint handlers must branch on null. A test should cover an unknown id and an id the user can't access, and check that both come back null and not as an exception or an empty object.